Some local variable names in the event QR view code are misleading. The result of the hash check is stored in a variable with an unclear prefix, and in two methods the value returned by the HTTP post is called "request" even though it is the server's reply. This makes the code harder to read and easy to misunderstand. The names should describe what they actually hold, with no change in behaviour.

In the scan handling, the boolean returned by VerifyMd5Hash is stored in cvalid. The "c" prefix is unclear, and plain valid says what it means. In the two methods that post JSON to the server, the awaited result of client.PostAsync(uri, content) is stored in a variable named request. It is then used for IsSuccessStatusCode and Content.ReadAsStringAsync, both of which belong to a response. Anyone reading request.Content would reasonably think it is the outgoing payload, which is the separate content variable built from StringContent. Renaming it to response removes that confusion.

This is a naming-only change inside method bodies, so I keep it narrow. I rename each variable and every use of it within its own scope. The hash input, the content construction, the status check and the deserialization all stay the same. I don't pull the two near-identical post blocks into a shared helper yet, even though the duplication invites it, because that would change structure as well as names. Each renamed variable is local to its own block, so there is no clash between the two methods and nothing outside them refers to these names. Nothing new needs testing. It is enough to confirm that the project still compiles and that the existing scan flow and both post calls behave exactly as before.